The environment's fatal-error flag can only be read or set by casting the object to IEnvironment, which makes the class's own code clumsy and hides the flag from callers holding the concrete type. It should be reachable directly, with unchanged fatal-log and cleanup-on-next-start behaviour.

Today IsFatal is probably an explicit IEnvironment member, so the class reaches it through `(this as IEnvironment)`. It does so in three places. During initialization it checks the flag, warns, wipes the namespace folder (logging "Full cleanup fail" if that throws) and then clears the flag. When a Fatal-level log arrives it sets the flag. I want IsFatal to be an ordinary member of the class that still satisfies the interface implicitly, so these sites refer to it by name. Keeping the explicit implementation and adding a private wrapper would only duplicate the accessor.

The flag must survive between runs, as the comment about a fatal log on an earlier run implies. So its getter and setter keep their current storage and only the member's declaration changes. Other code that uses the cast or the interface still needs a look so that it compiles and behaves the same. A test should check that a Fatal log sets the flag, the next initialization cleans up and clears it, and that reading it through the class and through IEnvironment gives the same value.